JSON-wrapper model classes throw NotSupportedException for every typed property. They also override the base enum properties, so any code holding a base-model reference throws too, including the base Equals. Base-typed access should no longer throw. Only direct access through the wrapper type should.

The BFDProperties wrapper declares State, BfdEncap and RemoteState with override. Dispatch is virtual, so reading any of them through a BFDProperties reference runs the wrapper's getter and throws NotSupportedException. The comment on State says this breaks any code that reads typed fields that way, and it names the base Equals. The other wrappers share the same pattern, for example RouteControllerBgpNeighborStatus with Type and ConnectionState and LogicalRouterStatusPerNode with ServiceGroupHaStatus. Generic handling of the base type would then probably need an IJsonWrapper check before touching properties.

I am switching these members to new, so they hide the base members instead of overriding them. A base-typed read then gets the base implementation and does not throw. A read through the wrapper type still throws, so the wrapper still can't be used as a typed object by mistake. I am making the same switch across the sibling wrappers.

The comments that describe override behaviour are now wrong and need rewording. The RuntimeStatus comment shows the new wording. The State comment in this file and the Type and ConnectionState comments still need a look. The C# compiler does not require new or override when a derived member shares a name with a virtual base member; it only warns if neither is given. A test should pin down three things: base-typed reads do not throw, base Equals works on a wrapper, and wrapper-typed reads still throw.